The audit report needs to list, for a given table, the audit copies saved between two days (both days included). The user can narrow the list to one operation type or leave it empty to see every operation. Today the audit class can only fetch copies by table and a free-form condition. Copies of the same row should come together, oldest first, so the report can mark what changed from one copy to the next.

Today the Auditorias class exposes a fetch that hands the table name and a raw condition string to Brivitia.SqlServer.Auditorias_G1. That is awkward for a date-range query. The caller would have to format dates into SQL text, and it cannot control ordering. I plan to write the query here. It selects from "Auditoria" plus the table name, with the table name and key column put straight into the text, because identifiers cannot be bound as parameters. The dates and the operation go in as parameters through ConsultarConParametros, run inside EjecutaConConexion.

The upper bound is the day after hasta, compared with <. That way copies stamped any time on the last day are included whatever the time part. The lower bound uses desde.Date with >=. The operation filter is added only when operacion is non-empty, and it expects the letters Insertar stores. I order by the key column and then by FechaAuditoria so each row's history is contiguous and oldest first. I also prepend a blank Modificado column for the report to fill. A test should pin down that a copy late on the hasta day is included, that one from the next day is excluded, that an empty operation returns all operations, and that the ordering holds.